When player 2's pits (7 to 12) are all empty, the computer opponent keeps retrying a random pick forever, which can overflow the stack and crash the game. It should detect that no pit has stones, pick nothing and return, so play never hangs.

Today AutoPlayer draws a random pit from 7 to 12 with Random.Range. If GetStoneList(StepList[octopus]) has stones, it sets stepNo to that pit. Otherwise it calls itself again with no condition. If all six pits are empty, nothing stops the recursion. The old doc comment in this class even says the method needs at least one stone on player 2's side. Sibling classes rely on the end-of-game check to make sure of that. But one of them notes that a mode button can restart play on an ended board, so that check is not enough.

My fix is to retry only when some pit from 7 to 12 still has stones. I scan those six pits, and if any holds stones I recurse once and break out of the scan. If none does, I return without setting stepNo, so it keeps its previous value. I keep the random retry rather than building a list of non-empty pits, because that keeps the same pick behaviour and makes the smallest change. The same edit goes into core, core2, core3, mainIngTek, mainIngCift, mainTRTek and the other variants, and the doc comments are updated to match. Callers probably need a look to confirm they handle stepNo being left unchanged. A test should build a board where pits 7 to 12 are empty and check that AutoPlayer returns and leaves stepNo as it was. A second test should leave stones in one pit and check that this pit is picked.